The guild screens still use old names for the request types and reply codes in the shared guild protocol: names like QUERY_GUILD_MEMBERS, RET_SUCCESS and ACCEPT_GUILD_APPLICANT. Those enums now use one consistent set of names, so the old names no longer match and the guild screens are out of step with the protocol. The main guild menu needs to use the current names wherever it refreshes members, loads or updates gigs, and accepts or rejects applicants. Each flow must keep its current behaviour, including which reply codes count as success, which are tolerated, and which send the player back to the join-or-create menu.

Right now the main guild menu builds each GuildUtilityRequest with a request type from the old naming. The members refresh uses QUERY_GUILD_MEMBERS, the gigs list uses QUERY_GUILD_PROJECTS, and the applicant actions use ACCEPT_GUILD_APPLICANT or REJECT_GUILD_APPLICANT. Replies are checked against codes such as RET_SUCCESS, RET_GUILD_MEMBER_NOT_FOUND, RET_GUILD_NOT_FOUND, RET_DATA_ERROR_USER_ID_NOT_FOUND and RET_DATA_ERROR_NO_GUILD_FOR_MEMBER. Other guild screens picked other success spellings: GC_SUCCESS or OK. OperateType and GuildCode now use a single vocabulary, with SUCCESS as the one success code, so every one of those references has to move to it.

I'm renaming the references at each call site. The other option is to keep the old names as aliases inside the enums. That would leave three spellings of success, and it would keep the same drift that caused this mess, so I'd rather have every screen speak the same names. The mapping is one to one. QUERY_GUILD_MEMBERS becomes CHECK_UPDATE, QUERY_GUILD_PROJECTS becomes GET_PROJECT_LIST (the same type StarGigsManager uses for its query), and accept and reject become APPROVE_APPLICATION and IGNORE_APPLICATION. In the reply checks, the two tolerated refresh codes become CAN_NOT_FIND_TARGET_USER and TARGET_USER_NOT_IN_GUILD. The two codes that clear the guild become GUILD_NOT_EXIST and NOT_IN_GUILD.

The members refresh needs the most care. It has three outcomes. In the first, a reply is treated as usable if it is SUCCESS or one of the two tolerated codes. In the second, GuildId is cleared, this screen closes and the join-or-create menu opens. That happens only for the two "no guild" codes. Anything else falls through to an error dialog. If I swap a tolerated code and a kick-out code, a player whose lookup misses would be thrown out of their guild screen. So I'm matching each new name to the meaning of the old one rather than going by which names look alike. The comment above the tolerance check still describes member-not-found and guild-not-found, which is worth a quick check against the new names.

The error dialog text is looked up from "guilds_" plus the lowercased enum name. Renaming the codes therefore changes every key that is built, for example "guilds_is_banned" for IS_BANNED. I'm updating the comment's example to use a code that exists. The string table probably still has entries keyed on the old names, and it needs a look. Until it is updated, the raw enum name shows as the fallback, which is readable but not localized.

In the applicant flow, the titleKey and bodyKey choices compare request.type against the accept type. That comparison has to use APPROVE_APPLICATION too, or every accept would show the reject wording. Beyond this file, StarGigsManager, GuildMenuPickNewCEO and GuildMenuCreateGuild need the same treatment. GuildMenuPickNewCEO also needs an int cast on member.level, which suggests member level is now an enum as well. Any other file still using an old name will stop building, so the compiler will point out the rest.

A test should pin down the request type sent by each flow. It should also pin down the members refresh outcomes. SUCCESS, CAN_NOT_FIND_TARGET_USER and TARGET_USER_NOT_IN_GUILD should take the normal path. GUILD_NOT_EXIST and NOT_IN_GUILD should clear GuildId and switch menus. Any other code should show an error whose text comes from the lowercased key, or from the raw name when that key is missing. For applicants, APPROVE_APPLICATION should pick the accepted keys and IGNORE_APPLICATION the rejected ones, for both the success dialog and the error dialog.